The test form still uses designer-default control names: label2, label3 and label4 for the result labels, button1 for the restart button, and pictureBox1/pictureBox2 for question 2's pictures. Because the names say nothing about what a control does, the code and the tests that look controls up by name are hard to read. The controls should get descriptive names, with behaviour left as it is.

Today TestProcessForm fills label2 with the surname and label3 with the name plus a trailing comma, or "Аноним," when the user is anonymous. It writes the "Вы ответили на k/20 ..." summary into label4 and restarts through button1_Click. I'm renaming these to labelResultFam, labelResultName, labelResult and btnRestart, and the handler becomes btnRestart_Click. The question 2 pictures follow the existing picture1Quest19 pattern. In btnOK_Click the local `a` becomes `form`. The comments that mention label2 and label3 need updating too. The designer wiring for the click handler and the field assignments also has to follow the new names, or the form won't build or won't hook up the event.

The tests reach controls through reflection by field name, so a rename there doesn't fail to compile. It shows up only at run time as a missing field. That means the test strings have to change along with the fields. The rename doesn't change behaviour, so the existing tests are what should pin it down. They check the four labels seen when the form is shown, the 20/20 result text, and that clicking btnRestart disposes the form and opens a new one.